The garage ignores the special items the player has saved. It fills its special slots only from values set in memory, so after a restart the specials saved under the Preferences:SpecialItemF and Preferences:SpecialItemV keys neither show in the garage nor reach the mission. The inspect view's armour callout is also not exercised from start to finish. The garage should read the saved left and right slots of both special kinds, show them on the matching pictures, and carry them into the mission. Inspect should show the armour callout, and Back should hide it again.

Today GUIControllerGarage.FPSSpecials and VehicleSpecials are static values that tests or earlier screens set directly. Start never reads the saved prefs, so the garage shows whatever happens to be in memory. The fixture scene builds only a LEFT picture per item kind, so the right special slot is never on screen. It has no Inspect or Back button and no SciFiTagController, so nothing covers the armour callout.

I want Start to build both vectors from the four prefs keys, slot 1 and slot 2 for each kind, before the pictures are filled. The prefs are the record the mission empties when an item is used, so reading them in Start is better than keeping the statics as the source. Start also runs again on each garage load. That is why the Job04 display test should set the pref rather than FPSSpecials. The fixture needs a RIGHT picture for each special kind but not for vehicle or weapon. It also needs an Inspect button wired to a new Inspect method that enters the INSPECT state, and a Back button wired to CancelLevel, which returns to MAIN. Last, it needs a callout with label "ARMOR" aimed at a hull point on the garage vehicle.

The flow test should save distinct values in each slot: F as 2 and 3, V as 1 and 2. After loading the garage it checks the FPS and vehicle pictures ordered by Side, so a swapped left and right fails. Clicking Inspect and stepping should make the callout's container active with text starting "AR", and Back should deactivate it. Then tapping the node and confirming should step until Levels.Game exists with specialItemTwo set, up to 400 steps. At that point specialItemOne and specialItemTwo should be 1 and 2, which are the vehicle values. How the mission maps the slots onto the Game object probably still needs a look.